When a signing session waits for the user's PIN, the desktop app opens the PIN screen. The waiting side resends its state roughly every second. Today each resend navigates to the PIN screen again. The screen is recreated or stacked on the navigation history, and whatever the user has typed is lost. Entering a PIN becomes close to impossible. A repeated PIN request while the PIN screen is already showing should leave that single screen and its typed input alone and keep the menu locked. Confirming the PIN should then complete the session's wait.

In MainWindowViewModel, ZmianaStanuMenu treats DeskHub and Pin specially. For either value it sets Locked on every menu item and then runs ZmienWidokCommand.Execute(c) without any condition. Any other value unlocks the menu and does not navigate. Because of that unconditional navigation, every repeat of the same Pin state pushes a fresh PIN view model onto the Router. The UiMessaging path resends the state while it waits, which is SetState(SyncState.WYBOR_PIN) from SessionBase.SetSyncState. The user watches the screen get replaced about once a second, and the digits they had entered are gone.

The smallest fix is a guard on navigation. When CurrentViewId already equals c, the handler should only re-lock the menu and skip the command. Re-locking is harmless and keeps the menu locked while the wait goes on. I prefer this to changing UiMessaging so it stops resending. The resend is probably there on purpose, maybe to recover if the UI missed a message, and the view model is the place that knows what is currently shown. I also prefer it to deduplicating inside ZmienWidokCommand. That command is likely used by ordinary menu clicks too, where re-navigation may be expected. I'm relying on CurrentViewId being set by the navigation itself. If it weren't, the guard would never trigger, so the test has to prove it does. A related edge case is a switch from Pin to DeskHub: the values differ, so it still navigates, which is correct. Any other state after Pin unlocks the menu as before. I'll extend the comment in ZmianaStanuMenu so the next reader knows why repeats are ignored.

For the test I want a real end-to-end check in ShellTests, not a unit test on the method. The existing Start test builds the container inline, so I'll pull that setup into a BuildContainer helper and reuse it. The new test also needs settings loaded, probably because the PIN flow reads them. So the helper calls SettingsContainer.Instance.LoadSettingsFromJsonFileIfFileExists before configuring Autofac.

The test creates a MainWindowViewModel, activates it, and waits until the router has a current view model. It then calls IUiMessaging.SetState(WYBOR_PIN) from Task.Run, because that call blocks the way a session would. It pumps until a PinViewModel is current and types "12".

Then it pumps for 2.5 seconds, which is long enough for at least two resends. It asserts three things: the same PinViewModel instance is still current, only one PinViewModel is on the NavigationStack, and every menu item is still locked. Finally it appends "34", executes Zatwierdz, and checks that the background wait completes successfully. That last step shows that input kept across resends actually releases the session. It needs usings for the EzdGarvatra RAW, enums and view model namespaces.